Choosing a category sets the game's current arena number, but the mapping lives in a separate hand-written switch that has to be kept in sync with the category list by hand. It should follow directly from the category order, with the same arena numbers as today.

Right now the click handler calls GetArenaNumber(_category) before it spawns the Multiplayer prefab. That helper maps Your to 2, High to 3 and Elit to 4, and sends everything else, Low included, to 1. This matches the progress.xml arena keys "1" through "4". The switch repeats the enum order, so a reordered or added category could quietly drift out of step with it. Since the arena number is just the category's position plus one, I want to compute (int)_category + 1 inline, move the note about the progress.xml keys next to it, and delete the helper.

This only holds if Category declares Low, Your, High, Elit in that order with default values 0 to 3. I still need to check that, and to look for explicit assigned values. The switch's default also turned any unexpected value into 1, while the arithmetic does not clamp. A test should check all four categories against arenas 1 to 4.